Saving and reading small files, such as the stored device address, does not work when the program runs outside an installed application deployment, for example under a test runner or on Mono. The application-scoped isolated store is not available there. Writing, reading, checking for and clearing these files should work in every way the program is started, so the device address persists and the new startup tests can exercise it.

Every operation in this handler, including clear, isDateiVorhanden and the read and write paths, opens its store through IsolatedStorageFile.GetUserStoreForApplication. On the .NET Framework that scope needs an application identity, which a plain executable or a test host probably does not have, so opening the store throws. Most call sites sit inside try blocks, so the failure is probably swallowed. isDateiVorhanden would then report false, and reads and writes would quietly do nothing, which is worse than a visible error. I am switching all five call sites to GetUserStoreForAssembly. That scope is available to any caller, keeps the data per user, and still isolates it by the library's identity. I keep every call site consistent, because if the existence check and the read used different scopes they would disagree about which files are there.

One consequence: anything a deployed installation already saved in the application-scoped store will not be found in the assembly store. A user might have to enter the device address again once. I should check whether any other code opens isolated storage with the old scope. The test that goes with this writes the device address file, reads it back from the start of the stream, and checks the text. It then calls clear and expects reading the same file to give an empty stream. That pins down both the round trip and that clear removes the assembly-scoped store.